When the configured log viewer for worker node logs is missing, opening a selected worker node's log should fall back to the shipped default viewer, Notepad.exe, found on PATH. This fallback needs test coverage so it doesn't silently regress and leave users unable to open logs.

The existing test covers only the configured-viewer case. It calls OpenSelectedWorkerNodeLog with a viewer script in place and checks that viewed.txt holds the path of logs/worker_node_43001.log. Nothing checks what happens once that viewer is gone, which is where the shipped default, Notepad.exe, is meant to take over. I am not changing production code here. I am only extending the test, so the production fallback behaviour still needs a look to confirm that it resolves Notepad.exe through PATH.

Inside the same test, I delete the viewer. Then I create a "default" directory holding a script named Notepad.exe that writes its arguments to a viewed.txt beside itself, and I prepend that directory to PATH with a ":" separator, which assumes a Unix-like host. The assertion waits for default/viewed.txt to appear. PATH is process-wide, so I restore it in a finally block; otherwise a failure would leak into other tests.